Report definitions and calling code refer to report-engine enum values by names the library doesn't recognise. Examples are "Crosstab", "Quick", "EMAIL", "Minimum" or "DistinctCount" for existing options, and "Above" or "Below" for linked-report placement. As a result they fail to compile or fail to load. A few options are also simply missing: First and Last summaries, an open-file output, and a linked-report type for report header/footer placement. The engine should accept these alternate names as equivalents of the existing options and offer the missing ones. Stored values and current behaviour must not change.

Today the enums in this file each have one name per option. The report-type enum ends at BatchReport. The summary enum ends at Concatenate, with Count/CountDistinct/Min/Max/Sum-style names. The output enum ends at Plugin. TopTypes has Count and Percent. RenderPlatforms has WinForms, WPF and Web. MessageReportTypes has Information and Error. LinkedReportLocation has the four group/report header/footer slots. LinkedReportTypes ends at SideBySide. Anything that uses a different spelling can't bind to these. That includes the renderer, which now checks x.Type == LinkedReportTypes.HeaderOrFooter for header/footer banding, and probably stored definitions parsed by name.

I'd rather add alias members (Crosstab = CrossTabReport, EMAIL = Email, Custom = Plugin, Live/AspNetCore/Advanced = Web, Above = ReportHeader, Fail = Error, and so on) than rename every consumer. An alias shares the underlying value, so anything persisted as an integer keeps its meaning. Code and text using either spelling also resolve to the same option. The genuinely new options (First, Last, OPEN, HeaderOrFooter) go at the end of their enums so existing implicit values don't shift. The aliases come after them and take explicit values, so they don't move anything either.

Aliases have costs I need to keep in mind. Enum.GetValues returns duplicate values, so any dropdown built from it may show repeated entries. ToString on a shared value may give the alias name instead of the original. The alias fields carry no Display or Description attributes, so a name-based caption lookup could come back empty. The lowercase "sum" alias only matters for case-sensitive parsing. All of these consumers still need a look. The new Description keys (ENUM_CAP_SUMMARYTYPE_FIRST, ENUM_CAP_SUMMARYTYPE_LAST, ENUM_CAP_OUTPUTTYPE_OPEN, ENUM_CAP_LINKEDREPORTTYPE_HEADERORFOOTER) need resource strings. The summary logic needs First/Last handling, and the output dispatch needs an OPEN branch. The renderer's header/footer check now relies on HeaderOrFooter, and its orientation checks use OrientationType.Portrait.

Tests should pin down several things. Each alias should parse to the same value as its original. The numeric values of the pre-existing members should stay unchanged. First, Last, OPEN and HeaderOrFooter should get new distinct values. Captions should resolve for the new members. A report whose linked reports are all HeaderOrFooter at ReportHeader/ReportFooter should get header/footer banding.